The bookings tab lets me start, cancel, crew, send trip sheets, answer move asks, keep jet card calls and move a booking to another of my own aircraft. It gives me no way to hand a booked client trip to another operator's aircraft when I can't fly it, or to take it back afterwards. I want to see, for a client booking not already operated by someone else, which operators' aircraft could fly it and on what terms. The terms should cover price and what missing or cancelling it would cost. I want to hire one from there and later recall it. Otherwise I either fly everything myself or cancel.

The tab's view model already does the work for every other booking action. Each command calls a service through RunAsync, and that reloads the tab. The booking row already carries OperatedBy, so a trip flown by another operator (a pass-on) reads as such. What's missing is the reverse direction. Nothing asks a sub-charter service what operators can fly one of my bookings, and nothing hires or recalls. The constructor also needs to take an ISubcharterService, nullable like the crew, talk and jet-card services, and keep it in a field.

Reading offers is different from the other actions. It changes nothing, so it shouldn't go through RunAsync. The reload would probably throw the offers away again, because I want the reload to clear them. So SubcharterAsync calls OffersAsync(row.Id) directly and wraps it in its own try/catch, putting any exception into Message. It then fills two new observable properties. SubcharterTerms is a one-line summary of route, price in Usd.Text, miss cost and cancel cost. SubcharterOffers holds one SubcharterOfferRow per offer. I can't reuse MoveChoices for this. That list is the company's fleet, while these are operators' aircraft priced per booking and read on demand.

Each offer row carries its own AsyncRelayCommand, built like the pass-on rows are. It calls HireAsync with the booking id, the offer's OperatorAircraftId and the Quote shown, so the hire is tied to the price the player actually saw. That goes through RunAsync, so the service's message becomes the toast/message and the tab reloads. RecallAsync is a plain command over RecallAsync(row.Id) in the same way. In the load path I reset SubcharterTerms and SubcharterOffers to empty. A hire, recall or any other reload then leaves no stale offers pointing at a booking whose state has changed.

There are a few edge cases. OffersAsync may return null, and then the terms are blank, the list is empty and the message is empty. It may also return terms with no offers. Then the player needs to know why, so Message falls back to the Blocker, then the Note. When offers exist, Message is cleared so an older message doesn't sit beside them. I use `_subcharters!` in the commands because the row only offers the action when the service exists. CanSubcharter is set on the row when the service is present, the trip has a ClientId (only client trips are sold on), and OperatedBy is null. That last condition means a booking already flown by someone, whether hired out or passed on to me, isn't offered again. Recall relies on OperatedBy being set, and the view probably needs to show it from that. SubcharterOfferRow and the view's buttons are still to be added alongside this, and the file's header comment should mention hiring out and taking back.

I don't gate on FirstBlockOutUtc the way CanMove does. Whether a started or near trip can still be hired is the service's call, and it reports that through Blocker. I'd rather not duplicate the rule here.

A test should go end to end through the services. Book a client trip, read offers, and make sure the career can pay the quote, since a new career probably can't without borrowing. Hire the first offer and assert it's done, and that the booking reads back OperatedBy as that operator's name. Then recall and assert OperatedBy is null again. The region's freelance fleet size should be pinned in the test config so there is reliably an offer to take.